The cmdlet attribute on InvokeGlobalInfraCreateOrUpdateInfraSite, and on many sibling Invoke cmdlets, refers to the Invoke verb through the wrong PowerShell verb class. The module should build again, and the cmdlet should still be exposed as Invoke-GlobalInfraCreateOrUpdateInfraSite with the same behaviour.

The Cmdlet attribute here takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon, so that reference does not resolve. The cmdlet's verb depends only on the verb string, "Invoke". Pointing the attribute at VerbsLifecycle.Invoke therefore keeps the name Invoke-GlobalInfraCreateOrUpdateInfraSite, and callers and scripts see no difference. I could write the literal "Invoke" instead, but the other cmdlets use the verb classes, and staying with them keeps the style consistent. The noun, ConfirmImpact.High, the OutputType of Site and the base class all stay as they are.

The same mistake runs through many generated cmdlets, including the Span, TLS state, TLS profile, site and spoof-guard ones. They all need the same fix, and I should search the whole project for any other VerbsCommon.Invoke. A test should check that the module compiles and that Get-Command finds the cmdlets under their existing Invoke- names with ConfirmImpact unchanged.